The conversation list misbehaves when several file, image, video, location or audio messages are on screen. Tapping cancel on one pending upload can hide the progress bar of a different row. The play button on a video can open the wrong video. A finished download does not reliably update its row. Scrolling past voice messages can break audio that is already playing, and players pile up without being freed. Each control should act only on its own message, a finished download should show up in the list, and playback should survive scrolling without leaking players.

In GetView, the file and location branches attach a cancel handler as a lambda that sets the visibility of imglayoutpgBar, btncancel and btnretry. Those names are probably adapter-level fields that get reassigned each time a row is bound. If so, the lambda reads whatever they point to when the tap happens, not when the row was bound. Cancelling an older row would then hide the progress bar and cancel button of the most recently bound row. I'll copy the three views into locals just before subscribing, so each closure keeps its own row's views. That is less disruptive than turning the fields into locals across this long method, where other code may still read them.

Btnplay_Click has a similar problem. It finds its message with GetItemPositionByMsgId(videoid), and videoid is shared state that probably holds the last video bound, not the one tapped. The retry button already carries its position in Tag as a parsed Java integer. I'll tag btnplay the same way when binding the video row and read the position back from the sender in the handler. Converting the tag needs to match however Btnretry_Click reads its tag, and I should check that the sender is always the ImageButton.

When a download finishes inside the nested callbacks, the code sets FileDownloadStatus to Completed and then calls FileDisplay(filetypepath) directly. That call probably runs off the UI thread. It also tries to show the file outside the normal bind path, so the row's state and what it displays can drift apart. Since the status is already stored on the message, I'll post NotifyDataSetChanged through context.RunOnUiThread instead. Every row then rebinds from its model and the completed row draws itself correctly. The other file's FileDownloadStatusChanged handler already refreshes the adapter the same way, so this matches it.

The audio branch uses the shared player field only to read a file's duration during binding. Every bind of a voice row replaces the field. If a clip is playing, the reference to the live player is lost, so later pause or stop calls hit the wrong object, and the old instance is never released. I'll use a local MediaPlayer for the duration probe and release it after the if/else-if chain, whichever of the IsMine branch or the Completed branch runs. Releasing after the try/catch blocks covers failed prepares and rows where neither branch runs. I also need to release any existing player before the playback method creates a new one, so tapping a second clip frees the first. Release on a player that was already released should be harmless, but I'll check for null first.

I still need to look at whether anything else reads imglayoutpgBar, btncancel, btnretry or videoid and assumes they belong to the tapped row. I also need to check whether stopping playback elsewhere already releases player, to avoid a double teardown. The activity side is separately storing its event handler delegates, probably so they can be unsubscribed. That doesn't affect these adapter fixes, but it should be kept in mind so rows don't get duplicate refreshes.

For tests, I'd bind a list with several pending file rows, tap cancel on an early one, and check that only that row switches to retry. I'd tap play on each of two video rows and check that the intent carries the matching filename and contact. I'd finish a download on a worker thread and check that the row rebinds as completed on the UI thread. Finally, I'd start a voice clip, scroll so other voice rows bind, confirm it keeps playing and can be paused, and confirm that starting another clip releases the previous player.